Managing databases from the main window has gaps. There is no way to take an entry out of the database list, drop entries whose file has disappeared, or empty the current database of its sounds and imports. An optional periodic backup is missing, and so are importing another database file with F7 and "Upload Database to Server". Switching or creating a database should leave the trees, labels, record count and results consistent with the new database. Full-text search should work on older local databases that lack its index. Losing the current entry should never leave the window pointing at nothing.

This file covers the dropdown but has nothing for the database lifecycle. Opening, swapping, removing and cleaning up databases need one place that brings the window back in line with whatever database is now open. I'll write a NotifyDBChangeStatus(bool isCreated) for that. It sets bNewDBSearch and resets dimmedRecords and its "(0)" label. It refreshes lblDBLocation with a truncated path and the full path as tooltip, then rereads imports and groups. The Free edition also gets its record count refreshed. Every path that opens a database calls it, so the trees can't lag behind. Exceptions get logged, not shown, because this runs in the middle of other flows.

The hard part is what happens when the current database leaves the list. I'll put that in OpenFirstMRUDatabase. With an empty list it clears strDatabase, the two labels and the result rows. If the first entry is a server entry (its name starts with "(S)"), I only set cmbDBHotSwap.SelectedIndex to 0. The combo's own handler probably does the connecting, and that path ends in LoadHotSwapDatabase. LoadHotSwapDatabase repairs missing columns, resets the index submenus for sqlite, clears both sound tables, notifies and refills results. A local first entry is opened directly as sqlite. RemoveCurrentDBFromList and mnuRemoveCurrentDatabase_Click both close dbc before falling back to that entry. When a different entry is removed, I refresh the combo and reselect the current one with isRecallHotswapChanged cleared, so the refresh doesn't trigger a swap. Path matching for removal is case-insensitive, since Windows paths often differ only in case.

Clearing records must respect privileges, so ChkPrevileges("DELETE") comes first, then a confirmation showing the path. The delete order is imports_sound, then sound, then imports: the link table goes before the tables it points at. Groups are left alone on purpose. For an in-memory database the tables live under the "ATable." prefix, and I'll apply it when dbc.IsMemoryDB() is true. After that, the sound tables are cleared, imports reread and results refilled.

The broken-link cleanup only touches local entries, because a "(S)" entry has no file to test. If the current database was among those removed, it falls back to the first entry. Otherwise it reselects the current one the same way as above, and it reports how many entries were dropped. BackupDB skips empty, server and missing sources. It looks for the newest name_*.db copy in a Backups folder under GetMyDocPath. It copies only when that copy is at least nBackupDay days old, using a date stamp and CreateUniqueFilename so two copies on the same day don't collide. Failures are only logged, because backup should never block startup or work.

CheckFTSTable builds v_sound only for sqlite and only when it is missing. A wait window stays up during the build and is closed in a finally block. The result message then checks again that the table exists instead of assuming the build worked. The F7 import needs INSERT rights and rejects the current database file with a mark and a beep before it opens WindowImportDatabase. Upload refuses when the current database is already a server one. This needs System.Linq, System.Media and Sid.Windows.Controls for TaskDialogResult. The menu and key wiring in the XAML still needs a look.

Tests should check these cases. Removing a non-current entry keeps the current selection without a swap. Removing the current entry opens the next one, or clears everything when the list is empty. The cleanup keeps "(S)" entries and reports the right count. Clearing an in-memory database hits the prefixed tables and keeps groups. A backup made inside the nBackupDay interval is skipped, and one made after it produces a uniquely named copy.